In the "-c" create path, the local that holds the display-name resource id (5001) is called `level`. That reads like an event or logging level and misleads anyone maintaining the log-creation code. The variable should carry a name that says it is the resource id passed to RegisterDisplayName, with no change in behaviour.

When mode is "-c", the code declares a long named `level` with the value 5001L. The comment just above it already says this is the resource id passed to RegisterDisplayName as the display-name message in the registered file. Later, when resource_file_path is non-empty, the value goes to newEventLog.RegisterDisplayName as the second argument, which is the message id of the display name. The name `level` contradicts both the comment and that use. Someone could take it for an entry severity and reuse or change it wrongly.

I am renaming it to `displayNameResourceId` and updating its one use in the RegisterDisplayName call. I am not promoting it to a class constant. It is used in one place only, and the comment already documents it, so a local keeps the change small. The value stays 5001L and the control flow stays the same, so behaviour is unchanged. It is still worth a quick search in this method to confirm no other reference to `level` remains. A test could only confirm that RegisterDisplayName still receives 5001 along with the resource file path.